Several stay menu values (Home, List, Guests, PreBooking) do not lead anywhere when the page redirects after load. They should go to the same pages as their closest counterparts: Home to reception, List and Guests to the guide, PreBooking to the wallet page. Today the page can also continue after a single challenge dialog even though verification is still incomplete; the dialog should keep reappearing until both checks pass. Finally, the app should record when the published document was last read so freshness can be judged later.

Right now the check on AppData.SecurityVerified and AppData.ChallengeVerified opens OpenChallengeDialog only once. If the user closes it, or it returns with either flag still false, the page carries on regardless. Changing the single check into a loop that repeats while either flag is false keeps the dialog coming back until both are set. Each pass awaits the dialog, so it will not spin tightly. Still, I need to confirm that OpenChallengeDialog really waits for the user and that a successful run sets both flags. If either is not true, the loop never ends.

In the redirect switch on AppData.StayMenu, only Reception, Guide and Walletize have cases, so Home, List, Guests and PreBooking probably match none of them and never navigate. I am using C# pattern "or" to fold them into the existing cases rather than writing separate ones. That way they share the same layout mode, the same StoreLastUsedUserMenu call and, for the guide group, the same NavigationURI fallback, with no copied blocks to drift apart.

When the published document is deserialized, I set AppData.LastReadTime to DateTimeOffset.Now next to IsDocumentLoaded. It is set before the null check, so a null result still records a read time. That looks acceptable, but whatever consumes the timestamp still needs a look.

Tests should check that each new enum value navigates to the expected /h or /w route or guide URI, and that the dialog reopens until both verification flags are true.